Several game scripts use meaningless local and field names like `text2`, `str`, `hVal2` and `pin`, which make the code hard to read and review. Give them descriptive names that say what they hold. Behaviour must stay exactly the same.

In `LeaderboardLayer`, the branch for keys other than the special case builds a localized difficulty label in a local called `text2`. It defaults to "简单". It switches to "普通" when `key == "normal"` and to "困难" when `key == "difficult"`. Its only use is as the key passed to `LocalizationManager.Instance.GetLocalizedValue`, and that result becomes the single entry in the `texts` array handed to `PushHint`. The name says nothing about what the value is, so I'm renaming it to `difficultyText`. Nothing else changes, including the fallback to the easy label for unknown keys.

This is part of a broader naming cleanup. `Share` gets `margin` in place of `hVal2`, `CardCell` gets `currency` in place of `str`, and `StartScreenMenu` gets `levelObject` in place of `pin`, with every use of each name updated. Since all of these are locals or private fields, no outside callers can break. The check is simply that the project compiles and the leaderboard hint still shows the same localized label for each key.